The ladder editor needs, for a given CPU model, the list of built-in instructions that a circuit of a particular mode (normal, SFC action, SFC transition, safety) is allowed to use, each with its operand count, pulse flag, class and detail class. It also needs the readable name of a detail class. The managed hardware-info layer offers neither of these today.

The class already walks `Instructions((int)cpuId)` and offers per-instruction argument lists. I can build the editor's list from those same models. An instruction whose `Modes` is empty counts as allowed in every mode; otherwise it is included only when `Modes` contains the requested mode. The operand count should leave out EN/ENO arguments, because the editor shows real operands, so I count `Args` entries with `ENENO` false. I keep the method `virtual` and return 0, the same as the neighbouring methods. That lets tests or other backends override it.

Detail-class names are not in the models, so `GetDetailClassName` goes to the native catalogue through `_native.Handle` and is wrapped in `CheckConnected`, the same way the other native-backed calls are. The `cpuId` parameter goes unused. I keep it so the signature matches the interface, which needs both declarations, plus a new `DbInstructionListWithCircuit` DTO. Tests should pin down three things: mode filtering, including the empty-modes case; operand counts that exclude EN/ENO; and fields that are copied unchanged.